The licence types (the licence info holder, the licence logic class and the XML licence reader) now live under CheckInstall.Base_Classes rather than UltraWave_Suite.Base_Classes. The code that builds software and hardware update requests still refers to them by the old relative names, so it no longer resolves and the suite does not build. The update requests should keep reading licence data exactly as before, now from the relocated types. This matters because update checks must keep sending the correct serial, version and licence number.

This file sits in the UltraWave_Suite.Base_Classes namespace. When it builds a SoftwareUpdateRequest or a HardwareUpdateRequest, it refers to the licence types by short names such as XML.XMLLicenseInfo, License.LicenseInfo and License.LicenseLogic. Those short names work only because they resolve relative to the file's own namespace. In one place it also spells out UltraWave_Suite.Base_Classes.License.LicenseLogic.p_Serial in full. Now that these types live under CheckInstall.Base_Classes, none of these references resolve.

A using directive for CheckInstall.Base_Classes does not solve this. A using directive imports types, not nested namespaces, so the partial forms XML.something and License.something would still fail to resolve. An alias would work, but the other files touched by this relocation spell the namespace out in full, for example when reading p_DevelopmentLicence, p_BearingDatabaseOption and p_LicenseNumber. I will do the same here so the codebase reads consistently and a search finds every use.

The hardware path needs care because of static state. It constructs a LicenseLogic with m_CustomLicenseFilePath, and that constructor may feed the static p_Serial. The code then reads p_Serial for requestingSoftwareInfo.serialNo. The constructor call and the static read must both point at the same CheckInstall class. If one still pointed at a leftover copy of the old class, the code might compile but could send a stale or empty serial. Apart from the namespace, the calls stay the same: OpenDocument, LoadLicenceParameters with ref licFile, and LoadLicenceNo for the licence number.

Beyond this file, I still need to search the whole solution for remaining uses of UltraWave_Suite.Base_Classes.License or XML and for relative Base_Classes.License references. The project probably also needs a reference to whatever assembly now hosts CheckInstall. A test should confirm that the solution builds. It should also confirm that both update requests carry the same serial number, version number, licence number and software code as before, including when a custom licence path is given.